The main product dialog misbehaves in two situations, and both leave it unusable. Pressing Enter in an ordinary text field, such as the client's first name on the Client page, should do nothing special. The dialog must stay open, keep no result, and show no message. When the client's state is one where the product is not sold, every page after Client goes away. Saving then reports one problem about a field on a page that no longer exists. After that, switching back to a valid state must leave the dialog working, so that it can still compute a summary.

TabBase_SelectedIndexChanged assumes a page is selected. It pumps messages and then starts a slow recalculation. When a state like Montana removes every page after Client, the tab control can probably end up with no selected page. This is likely to happen when save validation tries to point the user at a field on a page that is gone. The handler then works against a null SelectedTab. Returning early when TabBase.SelectedTab is null is the simplest guard. It seems better than making every caller check whether its target page still exists, because the tab control can report no selection from more than one path. The Enter problem probably comes from the dialog treating Enter as its OK action. FormAIR shows the pattern I want. Its check runs in a Closing handler only when DialogResult is OK, and a refused entry sets e.Cancel, so the window stays open. Whether the main dialog needs the same treatment still needs a look.

I am pinning both cases down with tests in this suite, using the existing Run, Page, Type, Call and Get helpers. The Enter test focuses TextClientNameFirst and builds a key-down message for Enter on the box's handle. It hands that to PreProcessMessage, which is how the message loop passes it on, and then pumps events. It asserts that the form is still visible, DialogResult is None and no message was recorded.

The second test enters a case and types 0 in TextAmount on the Coverage page. It then picks state index 1 on the Client page and saves, and asserts that exactly one message was added. After that it restores index 0, types 100000 and opens the Summary page. It checks that DataOut's IAV at year 55 is above 10000, which proves the dialog still calculates after it has been stranded.